The line that selects the descriptive-lines filter in the advanced label filter form casts a value that is already a plain number. The extra cast makes it look like an enum like its neighbours. It should read as a direct numeric assignment, with no change in behaviour.

When the form loads the saved filter, it sets cbDescritivo.SelectedIndex from DadosFiltroAvancado.LinhasDescritivo with an explicit (int) cast. The neighbouring lines cast PrecoTotal and EtiquetaComDadosFlexiveis, which are probably enums and need the cast. LinhasDescritivo is probably already an integer type, so its cast does nothing except suggest it is an enum too. The comment above it says the entry coded n sits at index n and zero picks the "any" entry. That plain-number mapping is easier to see without the cast.

I am only dropping that one cast and leaving the enum casts alone. The value assigned stays the same, so the index mapping and the zero case do not change. If LinhasDescritivo turns out to be a wider or non-integer type, the build will fail and show it, so I still need to check its declaration. No test needs to change. A test that loads a saved value such as 3, and 0 for "any", would confirm the selection is unchanged.